The generated network config gets link-local addressing backwards. An interface using only DHCPv4 gets ipv6 link-local, and one using only DHCPv6 gets ipv4. Each family should map to its own link-local address, so the interface comes up with the intended link-local behaviour.

The `linkLocal` sequence is picked by a switch on the tuple of `Dhcp4 == true` and `Dhcp6.HasValue`. The empty and both-families arms are correct. The two mixed arms are swapped: `(false, true)`, meaning DHCPv6 only, produces "ipv4", and `(true, false)`, meaning DHCPv4 only, produces "ipv6". The comment above the default-to-`Dhcp4` branch repeats the same error. It says the both-null case ends with link-local "only ipv6", when after defaulting Dhcp4 to true that case should yield ipv4.

The fix is to swap the two arm values and correct the comment to say ipv4. Rewriting the switch as two independent checks is not worth it, since the tuple form already reads clearly once the values are right. Tests should pin all four combinations. They should also cover the case where both families are null, which must now produce only "ipv4". Any existing tests or fixtures that expected the inverted output probably need updating.